When a customer bank check is saved, edited, transferred to a supplier or collected, and when a supplier bank check is saved or edited, the amount written to the related money transaction is not always the amount entered on the check. Large amounts and amounts with cents can come out slightly different, so locker balances and supplier balances drift from the check totals. Money transactions created or updated from bank checks should carry exactly the check's value, so reports and balances match the checks to the last cent.

Today every place in this service that turns a customer bank check into money movement squeezes the amount through a single-precision float. It does this when inserting a new client money transaction through clientMoneyTransactionService.Insert, when refreshing In on an existing transaction during an update, when building the SupplierMoneyTransactionViewModel's Out for a transfer to a supplier, and when building the paired minus and plus ClientMoneyTransaction records for a collection. The check's Value is probably a decimal, and a float keeps only about seven significant digits, so a value in the millions with cents, or even ordinary fractions like 0.1, does not round-trip. The supplier bank check service has the same casts in its insert and update paths.

The real fix sits in the money transaction types. The In and Out amounts, the Insert parameters and the supplier transaction view model's Out are moving to the same precise type as Value, so the amount flows through without conversion. Once that holds, the explicit float casts here are no longer needed. Each one would also quietly bring back the rounding, so I drop them all. I could keep the casts and round afterwards, but that only hides the loss. Converting at the edge would also leave the storage type wrong for every other caller.

Because the casts go, the compiler checks the work for me: any remaining float target will refuse a decimal Value. I still need to look at other callers of Insert and other writers of In and Out across the solution, at any sums or balance queries that mix these columns with float, and at the database column type, which probably needs a migration. Existing rows already hold rounded amounts, and this change does not repair them.

A test should save a customer bank check with an amount such as 12345678.91 and check that the inserted transaction's In equals it exactly. It should then edit the check and check the updated In, and transfer it to a supplier and check Out. It should also collect it and check that the minus and plus records cancel exactly. The supplier bank check insert and update paths need the same checks on Out.